When the plane flies beyond the map's maximum range, the fuel only dips for a single frame and then snaps back. Flying too far from the map centre should make the tank run dry sooner. The drain must carry over from frame to frame, not reset every frame.

Right now, when the distance from maxRangeBlocker.mapCenterOffset is greater than maxRange, I take Time.deltaTime * 0.07 off fuel and clamp the result. That drain runs after fuel has already been set from currentFuelTime. The next frame works out fuel again from currentFuelTime, which never changed, so the penalty only affects that one frame's checks. The existing comment even says this. The fix is to take the same amount off currentFuelTime as well, scaled by fuelTime. That way the fraction lost matches the 0.07-per-second rate in fuel and lasts into later frames. Keeping currentFuelTime as the one source of truth is simpler than adding a separate persistent penalty.

currentFuelTime can now go negative. I should check that the code reading it clamps it or treats values at or below zero as empty, but fuel itself stays clamped here. A test should hold the plane out of range and confirm it runs out of fuel earlier than it would from time alone, ending with fuel at 0 and the out-of-fuel panel showing.